Historical Firmenbuch extracts are requested only when the extract scope is exactly a Vollauszug. A scope that combines options, or that asks for history in some other way, never sets Historisch. Callers need history to be requested whenever the chosen scope includes the historical extract.

The requester builds an FBAuszugRequest whose AktuellerAuszug sets Historisch only when auszug.Umfang equals AuszugUmfang.Vollauszug. Linked and Signiert stay false, and Format stays "XML". That equality test only works if the scope is one exclusive value. The scope now probably needs to be a combinable set, with a HistorischerAuszug member that marks the need for history. A plain equality check would miss any combined value that carries history. So I test for the bit with HasFlag(AuszugUmfang.HistorischerAuszug). I prefer that to listing every combination that should imply history. I also update the comment so it names HistorischerAuszug.

Other work remains. The AuszugUmfang enum probably needs [Flags] and power-of-two values. If Vollauszug is kept, I have to decide whether it includes the historical bit, and callers that compare Umfang by equality need a look. Tests should show that Historisch is true for HistorischerAuszug alone and for it combined with other flags, and false for a scope without that flag.